When the electric GPS settings screen saves the precise position sensor and the device has no stored antenna type, it fails: it reads the nullable `TipoAntena` with `.Value`. The save should go through and fall back to a sensible sensor type, not throw.

Right now `ModeloApresentacaoConfiguracoesGpsEletrico` passes `DispositivoAplicativo.Parametros.TipoAntena.Value` to `SelecaoTipoSensorPosicao.SelecionarTipoSensorPosicao`. `TipoAntena` is nullable, so if the parameters were never loaded, or were saved without an antenna, this throws an InvalidOperationException. The method then aborts before it writes `Porta` and `Baudrate`. The fixed-rate variant has the same flaw in the form of an unchecked cast, and I am fixing that one too, using its own `Interno` default.

I prefer a null-coalescing default over an early return. The user still expects the port and baudrate to be saved. Other places in the code already use `??` defaults for these parameters. For this screen I fall back to `TipoSensorPosicao.HughesSt900`. I still need to check that this matches the default this screen shows when it loads, so that what gets saved agrees with what was displayed. A test should pin down that saving with a null `TipoAntena` does not throw and still stores the selected port and baudrate.